The drag-and-drop member swap in the battle UI references the main camera in a way the compiler rejects, so the project does not build. The swap code should compile again without changing behaviour: the dragged portrait still follows the cursor, and the drop ray still starts from the cursor's world position.

The drag path positions mChange_MainPicture at mMainCamera.ScreenToWorldPoint(Input.mousePosition). The drop path computes the same world point as the ray origin and then forces z to -5. Both places reach the camera through this.mMainCamera. mMainCamera is probably a static member of UI_Battle, and C# does not allow a static member to be accessed through an instance reference. So the `this.` qualifier is the error, and the camera itself is fine.

The smallest fix is to drop the qualifier at both call sites and keep everything else as it is. Turning the field back into an instance field would also work, but other code probably relies on it being static, and that needs a look first. The z = -5 override and the ray direction stay the same, so hit-testing against the slot colliders is unaffected. Any remaining `this.mMainCamera` uses elsewhere in the partial class need a check. A test only needs to confirm that the code builds and that dragging and dropping a member still swaps it into the slot under the cursor.